Reading a lazy-loaded navigation property on a qualification attachment, such as its Qualification or its attachment type, throws an index-out-of-range exception when the foreign key points to a row that no longer exists or doesn't match. One dangling reference should not crash the whole request or serialization. The property should just come back empty (null), the same way it does when no key is set. The same fix is needed across the other attachment-style models.

Right now each navigation getter checks the key first, QualificationFK >= 1 or AttachmentType.HasValue. It then runs a DTO._X query (for example against dbo.vQualificationAttachmentQualification) and takes element [0] of the result. If the query returns nothing, the indexer throws. That is the failure. I'll switch to FirstOrDefault(), which returns null for an empty result, and add the System.Linq using directive this file needs. This assumes the _X methods return something enumerable, which the indexer use suggests. A Count check before indexing would also work, but it is wordier and repeats the same thing in every generated getter.

One side effect matters. The backing field is only filled while it is null, so a missing row now stores null, and every later access queries the database again. I accept that rather than caching a placeholder. Callers that dereference these properties may now get null where they used to get an exception, so they probably need a look. A test should pin down that a key pointing at no row gives null instead of throwing, and that a key pointing at a real row still gives that entity.